The freight calculation form misbehaves in several ways. The "update" action deletes each waybill it touches instead of filling in its customer name from the waybill-issuing records. After another batch update, the completion dialog reports the failure count as the success count. The price calculation overwrites amounts it should leave alone: with the box unticked it reprices every non-到付 row, and with the box ticked it also reprices 到付 rows. The status filters build a malformed condition on columns the receiving-records table lacks. Updates should keep data, counts should be honest, and filters should work.

The first loop shows "正在更新" for each row, but for every non-empty waybill number it calls ShouJianJiLuDBO.DeleteOneDanHao. That wipes the record the user meant to update. What the user wants is for the customer name on the receiving record to be filled from the waybill-issuing data. So for each waybill I look up the customer with MianDanLingYongDBO.GetKeHuName. If that returns something, I take the row's record through DataGridView1L2Jilu(i), set kehumingcheng, and save it with YunFeiJiSuanDBO.Editonedata1. Only when the save succeeds do I write the name into cell 8 of the grid. An empty lookup leaves the row untouched instead of blanking a name. Editonedata1 still needs a look, to confirm it writes kehumingcheng keyed by the waybill and that it returns False when the save fails.

The second batch update ends with a dialog saying "共成功更新" followed by shibai. That is the failure counter, so the number is wrong. It should use chenggong.

The pricing branch has grown three nearly identical copies of the JiSuanFeiYong call, and they disagree with each other. With CheckBox5 ticked, every qualifying row is repriced and set to 现付, 到付 rows included. With it unticked, every row not marked 到付 is repriced, even if it already has an amount. That branch also writes 现付 to the database but never updates cell 7, so the grid and the database drift apart. The intended rule is simpler. A row without an amount (Val(mudidi) = 0; the variable name is unclear, but it holds the amount here) always gets priced. Ticking CheckBox5 additionally reprices rows that already have an amount, as long as they are not 到付. I collapse this into one condition with a single block that updates both cells 6 and 7. An empty result from JiSuanFeiYong still leaves the row alone, both in the database and in the grid.

One edge case is kept on purpose: a 到付 row with no amount gets priced and turns into 现付 whether or not the box is ticked. The old unticked path already did that for those rows, and I keep it.

yunfei_zhuantai joins conditions with "|", which is not an OR in the SQL. It also prepends one "(" and never closes it. It refers to 已填金额, 已归档, 已发货 and 已生成帐单, which do not exist in ShouJianJilu. The query functions in YunFeiJiSuanDBO are being moved onto ShouJianJilu, with shoujianriqi as the date column. They append tiaojianstr directly after their closing date parenthesis. So the filter has to start with " and " and be fully parenthesised. CheckBox1 maps to "(jine=0 or jine is null)", and CheckBox3 maps to "(shifoushengchengzd='是')", joined with " or ". With nothing ticked the function returns "". CheckBox4 and CheckBox2 have no backing column, so I drop them and say so in the summary comment rather than inventing a mapping. Building a list and joining it avoids the repeated empty-string checks.

Tests should pin down yunfei_zhuantai's output for no boxes, each box alone, and both boxes ticked. They should also check that CheckBox2 and CheckBox4 have no effect. For pricing, cover an empty-amount row, a priced non-到付 row and a priced 到付 row, each with the box ticked and unticked, plus the case where JiSuanFeiYong returns "". For the update loop, check that no record is deleted, that the name is written only when the lookup is non-empty and the save succeeds, and that the dialog reports the success count.